In the staff list grid, when I edit a row's ID card number from one that matched a stored staff record to one that matches none, the details filled in from the earlier match stay in the row and the cells stay locked. They should be cleared and unlocked so I can type the new person's data.

When the ID number cell changes, this branch searches _nhansu for a record whose CMND equals item, ignoring spaces. If it finds one, it fills the row from an empty ns_hosonhansu and unlocks the cells. The trouble is what item is compared against. It is probably the newly entered number, so the clearing depends on the new value matching a stored record. The reset is only needed when the old value matched, because that is when the row holds filled-in identifying fields. I change the search to compare against flagHoSoNS at ugDanhSach.ActiveCell.Row.Index. That appears to hold the row's previous number. I also reword the comment to say the change goes from a matched number to an unmatched one.

I still need to check that flagHoSoNS is populated for every row index, including new rows, so the lookup cannot go out of range. I also need to check that it is updated after this branch runs. A test should enter a matching number, then change it to an unknown one, and expect the fields to be cleared and editable. Changing between two unknown numbers should leave typed data alone.